Quest activator tap zones misbehave when two zones share a GameObject name, for example two badges made from the same prefab. Tapping one zone also triggers the other, and a zone configured not to be enabled at start still accepts taps. Taps are also sometimes missed or mis-detected. Each zone should respond only to taps on itself, should stay inert until it is enabled, and should register every press reliably.

Right now OnTriggerTap filters hits by comparing collider.name with the name of this object's Collider2D. Every activator sees every hit of every tap, so any zone with a same-named collider passes the check. With two "BadgeTap" instances, one tap can drive both. Comparing the collider reference against GetComponent<Collider2D>() fixes this. It keeps the early-return shape and is stricter without adding any bookkeeping. The dialogue activator has the same name check, so I'll change it the same way. Separately, Awake sets _enabled from _enableAtStart but leaves the collider active. I'll disable the collider when the zone should start off, so that raycasts can't hit it until it is switched on.

Tap polling also runs in FixedUpdate. GetMouseButtonDown and the release are true only in the frame where they happen, so a fixed step can skip that frame or see it more than once. Moving to Update fixes this, and the _tapped latch still limits each press to one raycast. A test should place two same-named zones, tap one and check that only it fires. It should also check that a zone disabled at start ignores taps until it is enabled.